The provider application service has readability problems that make it harder to maintain. Two methods that page or list providers keep their results in a variable called stateList, which reads as if it were leftover code for states. Two places that build branch portal data value objects use a temporary variable that is returned straight away. These are small cleanups in the same vein as others across the masterdata module. Behaviour must stay exactly the same. The paged list and the select-two list must return the same data, and portal data creation must be unchanged.

The provider service has two methods that map each entry of branchData.PortalData through BranchPortalDataValueObject.Create with a CreateBranchPortaLDataArgs. Each mapping sets ProviderBranchPortalDataId to branchPortalDataEntity.Id and copies UserName and Password. Each lambda stores the result in portalValueObject and returns it on the next statement. The local adds nothing, so I can return the Create call directly. Both lambdas are identical, so I am changing them together to keep them consistent. I could pull the shared block into a helper. That would widen a cleanup into a restructuring, though, so I am staying with the direct return. The CreateBranchPortaLDataArgs name has an odd casing. Renaming it would touch other files, and it is unclear whether anything else depends on it, so I am leaving it alone.

The paged query method materialises filteredQuery with AsyncExecuter.ToListAsync after ApplyPaging, and the select-two method projects to SelectTwoDto<Guid>. Both store their results in stateList, even though the items are providers. That name is misleading, probably a leftover from copying similar code. I am renaming it to providerList in both methods. The variable is local, so nothing outside either method is affected. The rest of each method stays as it is: the ForCaller(x.ToProviderDto()) mapping, TotalCount, the IsActive/ShowInListIfNotActive filter and the ToResultDto wrapping.

None of this should change the compiled behaviour. The existing tests for provider creation, update, paged listing and the select-two lookup should keep passing unchanged. If coverage is thin, a test that creates a provider with branch portal data and reads it back would confirm that each value object still carries the branch portal data id and the credentials. A paging test would confirm that Items and TotalCount are unchanged. Similar cleanup in the service import code and the Excel parsing helper goes along with this.